Many UI tests repeat the same three steps by hand: click a button, wait until a label shows some text, then settle. Most of these never clear the label's recorded text first, so a wait could be satisfied by text shown before the click. One test class already has a private helper for this pattern, but the others cannot use it. Every such step should wait only for text that appears after its own click.

Right now these tests call Click, then Shows, then Settle one after another. Shows probably looks through what the base class has recorded for that label in shown[label], and Forget clears that record. Because most call sites skip Forget, Shows can pass on an earlier message. In ClientStatusAndOrgCodeShowTheConfiguredState, for example, it could match text left over from Init, or from an earlier reset or init, rather than from the button just pressed. Only the upload helper forgets lblConsole before clicking. One other test class has a private Do that does Forget, Click, Shows, Settle and returns the matched text. That is the right shape, so I'll move it into the shared base class as a protected method next to Forget and call it everywhere.

The change in behaviour is deliberate. Each wait now starts from an empty record for its label, and the check after the org code call gains a Settle it did not have. The upload helper still forgets lblReqStatus itself, because it reads that label afterwards without waiting on it. The one test class that defined its own private Do has to drop that copy, or it would hide the base version. For testing, the existing tests are the check. Each expected message must really appear after its own click, and any test that only passed on stale text should now fail and needs a look.